When an operator on a machine set to a comma-decimal culture such as Dutch types set points into the RS485 console and clicks the set-parameters button, the values go to the chamber formatted with a comma. Commas also separate the fields of the TEMP and HUMI commands, so the chamber misreads the limits. Empty or non-numeric entries are a second problem: they surface as an unhandled parse failure instead of a clear message. They can also leave the chamber holding new temperature limits alongside its old humidity limits. Commands should always carry a decimal point, and bad input should send nothing.

Today btnSetParameters_Click parses each text box with Double.Parse, which follows the current culture. It then formats with String.Format("{0:0.0}", value), which also follows the culture. Under nl-NL, an entry of "25,46" parses correctly but comes out as "25,5". The command "TEMP, S25,5 H…" then has an extra comma, and the chamber treats it as a field separator. Parsing with the user's culture is right, because the operator types the way their locale expects. Only the outgoing text needs fixing, so I pass CultureInfo.InvariantCulture to every one of the six String.Format calls and leave parsing alone.

Validation has its own ordering problem. The temperature command is built first and the humidity values are parsed later. A bad humidity value therefore only fails after the temperature limits could already have changed. Instead of catching exceptions around each Parse, I check every box that will be sent with Double.TryParse before anything goes out. The humidity boxes count only when HumiTarget is non-empty, which mirrors the existing branch that decides whether a HUMI command is sent at all. On any failure I show "Target and limits should be decimal numbers!" and return. The later Double.Parse calls can stay as they are, because they are now guaranteed to succeed. The old comment saying Parse throws before sending is no longer accurate, so I update it.

Tests should switch the thread culture to nl-NL and restore it in a finally block. They should enter comma values such as "25,46" and "-20,04" and confirm the node status shows "25.5 30.0 -20.0" and "60.0 80.5 40.0". A second test should enter an empty humidity high with a humidity target set, then an empty temperature target. It should check that each attempt produces the message and that the node keeps its defaults, 23.0 100.0 -40.0 and 50.0 100.0 0.0.